When a device fails to connect, a connection control briefly appears in the connections panel and is then torn down. The device's link thread can still report status to that control after it is gone. A Bluetooth device's name is also only known once connecting has been tried. Only devices that actually connect should get a control.

Right now addDevice builds a UserControlSerialConnection and wires its events. It subscribes Device_StatusChanged and Device_DataReceived, and adds the control to connections and flowLayoutPanelConnections. Only then does it call TryConnect. On failure it shows ErrorMessage and calls removeConnection. So a control is made for a device that never connected. That control is built before TryConnect has named a Bluetooth device, and the device's thread may still raise StatusChanged into it afterwards.

I will call TryConnect first and create the control only on success. I keep the form's StatusChanged and DataReceived subscriptions before the attempt, because status changes during connecting probably need to reach the form. On failure I unsubscribe both handlers, so a dead device does not keep calling into the form, and then return. The message box still only shows when ErrorMessage is non-empty, so a silent failure adds nothing and says nothing. Separately, the control's SerialConnection_StatusChanged now checks IsHandleCreated before BeginInvoke, because a late report can arrive after the window is gone. A test should pin down three things. A failed connect leaves connections and the panel unchanged. No handlers stay attached after a failed connect. A successful connect adds exactly one control, and it shows the resolved device name.